Tests that drive the program through its file dialogs cannot run today. The helper that answers modal dialogs during a test knows only the program's message box. Mono's own open and save dialog therefore stays open unless each test handles it by hand. Also, when answering a message opens another dialog, that second dialog probably is not answered, and the test hangs. I want tests to be able to queue the paths a file dialog should pick, and to have dialogs that open one after another answered in turn. The hook for other dialogs should also stop asking for a return value that nothing reads.

Right now `Dialoge` polls every 150 ms and takes the last visible modal form. If it is not a `Form3`, it hands the form to `Weiter` and exits. If it is a `Form3`, it records `TextBox1.Text` in `Codes` and calls `PerformClick` directly on the button chosen by `Antwort`, or else on `Button2` when enabled, or else on `Button4`. `Weiter` is a `Func(Of Form, Boolean)`, but the tick drops its result. The doc comment says False leaves the dialog open, yet nothing acts on that. The start tests return True just to fit the signature.

The chained-dialog problem comes from clicking inside the tick. If the button opens another modal dialog, `ShowDialog` runs a nested loop while my tick handler is still on the stack. The timer probably does not deliver a new tick to a handler that has not returned, so the new dialog is never answered. I will route every click through one shared helper that posts `PerformClick` with `BeginInvoke` on the button. The tick then returns first, and the next tick can find whatever the click opened. The helper is public and shared so tests can click the same way.

For file dialogs, Mono shows its own form, whose type name is "DialogForm". I match that name because I have no type to cast to. When the `Dateien` queue is not empty, I put the next path into the combo box whose text has no "*", since the filter combo is the one holding patterns. Then I click the button labelled "Open" or "Save". If the queue is empty, the form falls through to `Weiter`, and if that is unset the dialog stays open. That is acceptable, because a test that forgets to queue a path should stall visibly. `Weiter` becomes an `Action(Of Form)`, and the start test's lambda turns into a Sub. The `First` calls will throw if Mono lays the dialog out differently, and that failure is better than a silent hang.

Other code has to follow. `Form2` stores `OpenFileDialog.FileName`, and Mono returns "/" as the separator. Code that scans those names later probably expects backslashes, so both assignments normalize the separator. `Form21` closes itself from Load, which Mono cannot do, so that close has to be deferred until Load returns. Tests should check that a queued path reaches `EEPAnl_PexPfadUndName` with backslashes. They should also check that a message which opens a second message records both codes, and that an unrecognized dialog still reaches `Weiter`.